Across the UI animation code in playercarScript and its sibling scripts, unit and zero scale vectors are spelled out as freshly constructed vectors, written as new Vector3(1,1,1) or new Vector3(0,0,0). The styles differ, and some calls mix the shorthand with the long form. We want these written consistently and readably, with no change in behaviour.

In playercarScript, two places build a (1,1,1) vector by hand. One is the target scale passed to UIEffects.scaleElementUp when the star pops onto the screen. The other resets scoreonscreensingle's localScale in offscreenscoreanim. The same pattern repeats in the scaleElement calls in logicScript, logicforcoop and menuScript, and in one shakeElement2 call. Some of those calls pass Vector3.zero as the start and a hand-built vector as the end. I'll replace every literal with Vector3.one or Vector3.zero. Both properties return the same values, so this changes readability only, not behaviour.

I'm not adding a shared constant or helper. Unity's built-in properties already name these values, and the surrounding code uses them. I'm also leaving alone the zero-to-zero calls in logicScript and menuScript. They currently pass zero for both ends, and I'm only renaming the literal, not reviewing what those animations do. No new test is needed. The check is that the star, score and panel animations still scale to full size exactly as before.